The order detail page in the member center can show or delete an order that does not belong to the member who is logged in. The order ID, user ID and price values are kept in a way that lets one visitor's values leak into another visitor's request, and the page never checks who owns the order. A member should only be able to open an order they placed, or one they sold as a sale user. Only the member who placed an order should be able to delete it. Anyone else should be sent back to their order list.

The page class keeps orderId, remiPrice, paymPrice, prepPrice and userID as static fields. In ASP.NET, static fields live for the whole application rather than for one request. So every visitor shares one copy, and whoever loaded the page last decides the orderId that the next request sees. The delete handler calls bll.Delect(orderId) on that shared value, and the loading code reads remittance, payment and prepay data through orderId as well. The list lookup by "OrderID" accepts any list with exactly one row. It never compares the order's UserId or sale user with Session["MemberID"], so any order ID typed into the query string is shown.

I'll make these five fields ordinary instance fields, so each request has its own values. That has a cost: the values no longer carry over from one request to the next. In the else branch of Page_Load, orderId is currently set from the query string only inside the Event handling. I'll read Request.QueryString["OrderID"] through WebUtility.replaceStr at the top of that branch, so the delete handler and the loader both have a value on every request. The other branch of Page_Load and the remaining handlers still need a look, in case they relied on a static value left over from an earlier request.

When viewing, the single-row condition gains an ownership test. The order's UserId must match Session["MemberID"], or SaleUserType must be 1 with SaleUserID matching. Otherwise the else branch still sets an empty model, and then redirects to myOrderList.aspx with endResponse true. Deleting is stricter. A small isOwnOrder helper loads the order again and accepts only the member who placed it. I'm leaving the sale-user case out here because a seller should not remove a buyer's order. The existing finally block still redirects to the list, so a rejected delete just quietly returns there.

Tests should cover these cases. A member opening their own order sees it, and so does a sale user with SaleUserType 1. A member opening someone else's order ID, or an ID that doesn't exist, is sent to the list. A delete request for another member's order leaves the order in place. Two sessions open on different orders must not affect each other's orderId.